While the preview plays, the position and the timeline scrubber should follow the frames being played, including the last frame before playback stops. A frame shown after a seek or an edit while stopped should not move the position. Pressing play after the movie finishes should start it over.

Right now `RefreshSample` attaches every new sample to `_curSample` the same way, whether it came from playback or from a seek or an edit. So the sample cannot tell the model whether it should drive the position. The logic that moves the position from `IMGFrame * FrameLength` also sits in the view's `OnModelPropertyChanged`, which means it only runs when a view is attached. I want `RefreshSample` to take a flag that it passes to the sample through `SetNeedSetPosition`. The position-follow then moves into the model's `OnCurSampleChanged` dispatch, still guarded by `IsModifyPositionBySample` and `IMGNeedSeek`.

The subtle case is the last frame. `RefreshStatus` can switch the status from playing to finished in the same pass that delivers that frame. So I read `_status` before `RefreshStatus` and treat the sample as played if the status was `PS_Play` before or after. The test builds a short three-clip movie and pins down three things: the position advances and the scrubber equals it, playback finishes at or beyond the end minus one frame, and playing again from the end brings the position back below the first clip's end.